The FXP form's four timers are named timer1 to timer4. That says nothing about what each one does, so readers keep having to look up which tick handler does what. Each timer should have a name that describes its job, so the form and its tests are easier to follow.

Right now the form declares timer1 to timer4 next to tmrClock, which already has a descriptive name. From the handlers:
- timer1_Tick calls FTP_Check_State and refreshes the status labels. The check logic disables it so its results stay visible.
- timer2 polls CheckColor, which turns it off before PRESYNC.
- timer3 sends keep-alives, using an interval of KeepAliveInterval × 1000.
- timer4 copies Form1.sendtext into the release name box.

The names should follow the existing tmr prefix, so they become tmrSiteStatus, tmrCheckColor, tmrKeepAlive and tmrReleaseName. I'll keep timer1 public, as it is now, because outside code may rely on that.

I'm only renaming. Intervals, the Enabled flag on the release-name timer, and the behaviour all stay as they are. Several other places must change in step: the field declarations, the designer construction and Tick wiring, the handler method names, and the comments that mention the old names. The tests reach fields and handlers by string through reflection ("timer1", "timer3_Tick", "timer4_Tick"). Those strings won't fail at compile time, so I have to update them by hand. The existing tests, run against the new names, should pass unchanged.